When the Selected Compounds list becomes empty, for example after the last compounds are removed, the grid in the selected-compounds tab keeps showing the old rows. It should clear, so that what the user sees matches the actual, now empty, selection.

Right now the method that pushes the compound list into selectedcompoundtabctl calls ShowCompounds and Refresh only when compoundList is non-null and its Count is greater than zero. When the list has just been emptied, the control is never told, so it keeps displaying whatever it rendered last. The summary comment even records this as behaviour ("does not redraw when the list is empty"). The fix is to drop the Count check and keep only the null guard. An empty list then goes through ShowCompounds, which presumably renders it as no rows; that is worth confirming in the control. Clearing the grid separately in an else branch would duplicate what ShowCompounds already has to do.

A null list still skips the update, and a missing tab control still means the method does nothing. I am updating the summary to say an empty list empties the grid. The note about the event handlers being attached again on each call stays as it is. A test should remove every selected compound through the node's own handlers and then assert that the grid shows zero rows, rather than the stale entries.